The data contract classes in VeltaTra.Model.DataContract reach their backing fields by bare name inside property getters and setters, for example `id`, `nom`, `typeMime` and `donnees`. This goes against the codebase's style rule that instance members are qualified with `this.`. The style analyzer flags every one of these accessors, and the many warnings bury the ones that matter. The property accessors in these contracts should follow the convention so the warnings go away. Behaviour must not change: serialization order, equality checks and property change notifications all stay exactly as they are.

Each property in this contract follows one pattern. The getter returns a private backing field. The setter compares the field with the incoming value, returns early if they are equal, and otherwise assigns the value and calls OnPropertyChanged with the matching entry from PropertyNames. The fields are reached without qualification. That is legal C#, but our style rule expects `this.` on instance members, so every getter, comparison and assignment raises a warning. The class has Id, Nom, TypeMime, DateCreation, DateModification, Donnees, EstRepertoire and EstArchive, so the warnings pile up quickly. The sibling contracts in the same namespace, such as the ones with Reference, NumeroDocument or Intitule, have the same pattern and the same problem.

I will qualify each field access with `this.` in the three places it appears in each property: the getter, the equality check and the assignment. I will leave the structure alone. There is another option, renaming the fields with an underscore prefix so they no longer need qualifying. That would touch the field declarations and any other code that uses them, and it would go against the rule we actually want to satisfy. Qualifying the access is the smallest edit that clears the warning, and it changes no names. The `Equals` and `OnPropertyChanged` calls stay unqualified in this pass. I will keep the edit to field access only, and I should check whether the analyzer also flags those inherited or static calls.

There is no change in meaning here. `this.id` and `id` resolve to the same field, because no parameter or local shadows these names. The only local in a setter is `value`. The comparison logic stays as it is, including ordinal `string.Equals` for strings and `Equals` for Guid, DateTime, bool and the byte array. `Equals` on `Donnees` still compares array references and not contents, and I am not touching that. The DataMember order attributes and the PropertyNames keys also stay the same, so the wire format and binding names are unaffected.

The same treatment has to go to every other contract in the namespace that uses this accessor pattern, so the whole model is consistent and the analyzer output is clean, not just quieter. Some of those classes hold nullable values such as `short? Transmettre`, or enum-like types such as TypeDocument. They still only need the qualifier. I will go through each file rather than assume they all match.

Tests cannot see a purely syntactic change, so existing tests should pass unchanged. The useful thing to pin down is that behaviour is preserved. Setting a property to a new value should raise PropertyChanged once with the expected name. Setting the same value again should raise nothing. A DataContractSerializer round trip should keep every member. If such tests already exist, running them is enough, together with confirming that the style warnings for these files are gone.